The skin tip window holds its description label in a field called `txtChar`, even though the control it looks up is `Root/content/txtDes`. The formatted percentage is kept in a one-letter local, `b`. Both names hide what the values are, so anyone editing the window has to work it out each time. The names should say what they hold. Behaviour and displayed text must not change.

In `SkinTipWindow`, `InitCtrl` finds the `Text` at `Root/content/txtDes` but stores it in `txtChar`. The refresh code builds the whole-percent string from `skinInfo.GetValue()` using invariant culture and puts it in `b`. It then formats it into the translated sentence "{0} more income on the swords I produce". The field name doesn't match the hierarchy path, and `b` says nothing. I'm renaming the field to `txtDes` so it matches the child's name, which is also how other windows name their description labels. I'm renaming the local to `percentText`.

Nothing about behaviour moves. The lookup path stays the same, the language key string stays byte-for-byte identical, and the invariant-culture "0" formatting and the {0} placeholder stay as they are. Changing the key text would break the translation lookup, so I won't touch it. The field is private, so only this class uses it. I'll check that nothing in the class still refers to `txtChar`. The same cleanup goes on in other files. A test only needs to confirm that a skin value of 0.25 still displays "25% more income…" through the translated string.